The model methods that return database rows as List<object> copy every result list into a second list before returning it. For paged queries and the list lookups this is wasted work on each call. They should return the rows they already have, with unchanged contents and order.

In both paging helpers, the page rows are cast to List<dynamic> and then run through Cast<object>().ToList(), which builds a fresh list. C# treats List<dynamic> and List<object> as the same type, so the cast list can be returned directly as the method's List<object> result. The copy adds nothing: page is local and no other code keeps its rows, so handing back that same instance is harmless. The hard cast of page.rows stays, so a rows value that is not a List fails just as it does now. totalCount, pageCount and currIndex are set the same way as before.

The same pattern shows up elsewhere, as Cast<object>().ToList() or ConvertAll(r => (object)r) on GetDynamicList results. GetDynamicList probably returns List<dynamic>, so I'll drop those copies too and check the remaining call sites for the same idiom. A test should confirm that each method returns the same rows, count and order as before, and that the paging figures don't change, including pageCount of 0 when pageSize is not positive.